The tangrams game controller is hard to read because nearly every field access is prefixed with `this.`, and one hole check compares a boolean against `== true`. The rest of the codebase doesn't write it this way, so the controller looks inconsistent and noisy for anyone reviewing it. I'd like the controller's member access cleaned up to the usual implicit style, without changing behaviour. The balloon rewards, the fly-up on the last hole, snap-point cleanup and the end-of-level camera move should all work exactly as they do now.

The controller sets up the level by adding the initial balloons and remembering `holesCount` from `holes.Count` before any holes are removed. `shapePutToHole` then drops the filled hole from `holes`, strips it from every shape's `DragObject.availableSnapPoints`, and seats the shape just below the hole. It then handles the reward. With `Reward.Balloon` it adds one balloon per drop and starts `flyUp` once `holes.Count < 1`. With `Reward.Balloons` it starts `addBalloonsAndFlyUp` only on the drop that empties `holes`. `endSeqAnimateCamera` slerps the camera toward `endSeqCamPos` and eases the field of view toward `endSeqCamFOV`, and it bails out early when the end position is `Vector3.zero`. All of that logic is fine. The problem is how it is spelled: `this.holes`, `this.caterpillarScript`, `this.balloonScale`, `this.endSeqCamPos` and so on everywhere, plus `Contains(...) == true` in the hole check.

Nothing is broken here. It is a readability and consistency need. `this.` is only needed in C# when a local or parameter hides a field, and comparing a `bool` to `true` adds nothing. Removing both makes the methods shorter and puts attention on the actual game logic.

I'm doing this as a straight mechanical cleanup of the methods that touch these fields. I could go further and extract the repeated look-at block in the camera coroutine, or merge the two reward branches. I'm not doing either, because that mixes a behaviour-neutral edit with real restructuring and makes review harder. The same goes for the one-shot audio line and the `holesCount` snapshot: they stay untouched apart from the qualifier. The comments about remembering the count before holes shrink, about the single-fire `Balloons` reward, and about a zero end position meaning no camera move still describe the code accurately, so I keep them.

The one real hazard in dropping `this.` is name shadowing. If a method had a parameter or local called `holes`, `shapes`, `reward`, `balloonScale`, `endSeqCamPos` or `endSeqCamFOV`, the unqualified name would silently bind to it instead of the field. In `shapePutToHole` the parameter is `shapeAndHole` and the loop variable is `shape`, which is distinct from `shapes`. In `endSeqAnimateCamera` the locals I work with are `startPos`, `startFOV`, `lookAtPos`, `time`, `duration` and `internalAnimID`, none of which collide. I still need to check the whole of that coroutine, including the setup part before the loop, so that no local reuses a field name. The `== true` removal is safe because `List.Contains` returns a plain `bool`. `StartCoroutine(caterpillarScript.flyUp())` resolves to the same member as before.

Nothing outside this class should need to change. Field names, visibility and the `virtual` signatures are all unchanged, so subclasses overriding `shapePutToHole` or the coroutines are unaffected. Other spots in the class may still use `this.` outside these methods. Whether to sweep them too is a judgment call, and I'll look before deciding, but it isn't required for correctness.

A test should pin down that behaviour is identical. Under `Reward.Balloon`, each drop adds exactly one balloon and `flyUp` starts only when the last hole is filled. Under `Reward.Balloons`, nothing fires until the final drop, and then `holesCount` balloons are added, matching the original hole count. A filled hole should disappear from every shape's snap points. The camera should finish exactly at `endSeqCamPos` with `endSeqCamFOV`, and it should not move at all when the end position is zero. Because the expected results are the same as today, running the existing level flow before and after is the main check.